When the camera is running, the main image box sometimes fails to paint. Frames are swapped and old bitmaps disposed on the capture thread while the UI is still drawing, so painting can hit a disposed image and throw. Frame updates must never break painting.

Today the main and sub new-frame handlers run on the capture thread. They set picMainImage.Image or picSubImage.Image directly and then dispose the old image. The existing comment assumes that disposing only after the new image is assigned is enough. It is not enough across threads. The UI thread can have fetched the old image, or be in the middle of painting it, when the capture thread disposes it, and GDI+ then throws an ArgumentException. My fix is to marshal the whole swap-and-dispose onto the UI thread with BeginInvoke. Painting and disposal are then serialized on one thread. I prefer BeginInvoke to Invoke because it doesn't block the capture thread while the UI is busy. I prefer it to locking because painting happens inside WinForms, where a lock can't reach. The sub-camera handler has the same flaw, so it gets the same treatment.

While I'm in the device-start code, the empty catch blocks hide start failures. I'll show a warning there so the user knows the camera didn't start. The test should keep the UI thread repainting picMainImage and drawing its current Image through a timer while btnGetImage runs. It should count ArgumentExceptions and assert that the count is zero. It should also still check the image size and the success message.